When server credentials are shared and a silent logon fails, the user can see the logon dialog twice for the same connection. The first comes from the fallback inside the silent attempt and the second from the regular interactive step. Each connection should prompt at most once.

When FPMXlGlobals.ShareServerCredentials is on, the loop calls NonInteractiveLogon with the shared credentials. It passes a flag that allows a dialog fallback when neither SilentConnect nor IsOnSilentMode is set. On success it continues to the next connection. If the call returns false, the loop falls through to InteractiveLogon. When the fallback was allowed, that second call probably shows the dialog again, even though the user has already dealt with one. So the skip condition has to cover the case where the fallback was permitted as well as the case where the attempt succeeded.

I'll extend the `continue` condition with the same expression used for the fallback argument, so both stay in step. I'm not adding a separate flag, and I'm not changing NonInteractiveLogon's return value, because other callers may rely on it. With silent connect or silent mode on, the behaviour stays as it is: a failure still reaches InteractiveLogon. The comments need updating to match. A test should check that with shared credentials and no silent settings the dialog appears only once when logon fails. It should also check that InteractiveLogon still runs under silent connect.